The income report UI test downloads the generated PDF and parses it with a third-party PDF library to check its text. The test suite should drop this PDF-parsing dependency. The test should still confirm that the report opens in the viewer from a reports URL and closes on Back.

Right now the report test reads the Source of pdfViewer1 on the UI thread. It asserts that the source starts with the Origin's /api/reports/ path and that Show() lists "PdfViewer pdfViewer1:" with that URL. It then blocks on Http.GetByteArrayAsync(url).Result and opens the bytes with PdfPig's PdfDocument. It joins the text of every page and looks for "Income Report", "Carol Reyes" and the payment, refund and net income totals. That is the only use of UglyToad.PdfPig in the file, so the using goes once the block goes.

I am not swapping in another parser or a byte-level check. The UI test only needs to pin what the app does: the viewer is pointed at a reports URL, the screen shows it, and tapping Back clears pdfViewer1. All of those assertions stay. The totals in the PDF are no longer checked here, so that coverage is lost unless another test covers the report content, which still needs a look. The PdfPig package reference in the test project probably becomes unused. I need to check whether anything else still uses it before removing it.